The master-data form tests check a confirmation or error box only by its window caption. That caption is just the form's title ("Radiadores", "Poblaciones"), so the tests would still pass if the box said the wrong thing, or if some other box appeared. The test class also keeps its own copies of the reflection and dialog-answering helpers, which other test classes already share. I want these tests to check the exact message the user sees, such as the save-before-leaving prompt and the numeric-input warning, and to use the shared helpers, so the suite has a single way of doing both.

Right now MasterDataTests has three private helpers. Campo<T> reads a non-public instance field by reflection, and the tests use it everywhere to reach grids, text boxes, binding sources and navigator buttons. Llama invokes a non-public method, but nothing in this class calls it. Responde runs an action while a 50 ms WinForms Timer scans Application.OpenForms for modal forms. For each one it records m.Text, sets the DialogResult and closes it, and at the end it returns the last caption it saw.

The weak part is what Responde gives back. A MessageBox caption in these forms is the form title, so the unsaved-changes test asserts "Radiadores" and the numeric-validation test asserts "Poblaciones". That only proves some modal box with that title appeared. It says nothing about the message itself, and if two boxes opened, only the last caption survives. A changed wording or an extra unexpected prompt would go unnoticed.

The project already has shared helpers: Privado.Campo for private fields, and Dialogos.Responder for answering dialogs and returning the messages they showed. I will use those and drop the local copies, instead of extending Responde to read the box's static label out of its child controls, which would duplicate what Dialogos presumably already does. Removing Campo, Llama and Responde also lets the System.Reflection using go away. Every Campo<T>(form, ...) call becomes Privado.Campo<T>(form, ...) with the same field names. Before relying on it, I still need to check that Privado.Campo uses the same binding flags (instance, non-public), so fields like dGRID, bindingSourceEMPRESA and fIRMApictureBox still resolve. Pulsa keeps its shape and only switches to the shared lookup before PerformClick and DoEvents.

On the assertions, the Radiadores close test will compare the result of Dialogos.Responder(form.Close, DialogResult.Yes) to an array with exactly one message, "¿Guardar los cambios antes de salir?". That means the test also fails if a second box appears or none appears at all. The Yes answer still drives the save, and the later count check that "Sin grabar" was stored stays. For Poblaciones I will call the overload that takes only the action and use Assert.Contains with "Se solicita valor numérico en los campos respectivos, compruebe que las entradas son números." I am choosing Contains here on purpose: validation might raise more than one notice, and the point is that this warning is among them. The check that no "Villa Letras" row was written stays. I need to confirm that Responder's default answer dismisses an OK-only box, as the old explicit DialogResult.OK did.

There are edge cases in the message text. The strings include accented characters and the inverted question mark, so the test source must keep its encoding and the texts must match the forms character for character. Whether Responder returns only the body text or something that also contains the caption is something I should confirm against its implementation, because exact equality in the Radiadores test depends on it.

The remaining tests (the generic add/save round trip, installers filtered by company with signature storage, the supplier logo, and the persisted column width) change only in how they reach fields, and their assertions stay as they are. Together they should pin down that each prompt has the right wording, that exactly one save prompt appears on close, that answering Yes persists the row, and that a non-numeric entry blocks the save with the numeric warning.